The serializer's Write methods for the Card2pb messages (UserItem, UserJewel, UserMail, and the migration request and response types) guard against subclasses with an exact-type comparison. That comparison is written with redundant casts to object on both sides, which makes a simple check harder to read than it needs to be. The same pattern appears across the other serializer files. I'd like the checks to read as plain type comparisons. Behaviour must not change: exact types still serialize as before, and any derived instance is still rejected through ThrowUnexpectedSubtype.

Each Write method in this file opens with the same guard. It compares obj.GetType() against typeof of the declared message type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. The comment on the UserItem writer gives the reason: only the exact type is serialized, because a subclass could carry fields the method never writes. Both operands are currently cast to object, so the compiler uses plain reference inequality rather than the operators that System.Type defines.

That cast is the only thing I want to remove. I plan to write the comparison directly as obj.GetType() != typeof(...). Both operands are Type instances that the runtime hands back, GetType from the instance and typeof from the metadata token, and for these the Type inequality operator gives the same answer as reference inequality. The guard's outcome therefore stays the same. I am keeping the guard itself, the ThrowUnexpectedSubtype call and its arguments, and everything after it, so the field order and wire output of each writer stay exactly as they are.

One alternative is to keep the casts and explain them in a comment. That keeps a pattern that only looks meaningful and adds text to every method. Another is to replace the check with an "is" test or IsAssignableFrom. Both would be wrong, because they accept subclasses, and the whole purpose of the guard is to reject them. A direct inequality between the two Type values is the smallest edit that keeps the exact-type meaning.

Null input behaves as before. GetType dereferences obj, so a null argument still fails at that line, and one of the other writers says so in its comment. The same cleanup reaches the readers in the other files, where the lazy-creation checks change from (object)obj == null to obj == null. That is only equivalent if the Card2pb classes do not overload ==, because otherwise the comparison would start calling user code. I expect they don't, but that still needs a look before I touch those files. Those readers create the instance on the first field and register it through ProtoReader.NoteObject, and per one comment an empty sub-message still produces an object with default values. Neither of those should be affected.

Beyond this file, the same rewrite has to be applied consistently. That covers the UserVipBuyPackage and RandReward writers, the UserSociatyBattle family that compares against a local variable named expected, the UserSociatyBattleEvent writer, and the readers for UserSociatyBattleUserDead, UserSociatyBattleEvent and SociatyBossConfig. Other serializer files probably share the pattern and should get the same treatment, so a search for "(object)" across the serializer is the quickest way to find them all.

A test should fix the behaviour that must not move. Serializing an exact instance of UserItem, UserMail and one of the migration messages should produce the same bytes before and after. Passing a derived instance of one of these types should still reach ThrowUnexpectedSubtype and throw. Passing null should still fail. On the read side, a round trip that includes a zero-length sub-message should still produce a non-null object with default values, which confirms that the changed null checks still create the instance.